The project's database-type enumeration is being consolidated. The several placeholder values that the code used for "no particular database type, work it out from the connection" are folding into a single value. The database migration steps in the XPressEntry migration module still pass the old placeholder when they open their own connections, so they no longer line up with the rest of the code and will probably stop compiling. Those migrations (12 through 35) should keep opening a connection exactly as before, with the type resolved the usual way, so that upgrades of existing databases keep working.

Each of the migration steps in this part of modDatabaseXPE works the same way: RunMigration12, 13, 16, 17, 18, 20, 23, 27, 28, 32 and 35. Each one logs its "Running Migration" status line, then ignores the connection it was handed. It builds a fresh one with modDatabase.NewDBConnection(modDatabase.g_sConn, modDatabase.DB_TYPES.UNKNOWN), opens it, and checks or creates tables on it. Some steps also begin a transaction. The second argument is the "I am not telling you the type" placeholder, so NewDBConnection has to decide the provider on its own.

The need comes from outside this file. Elsewhere the same idea is spelled several ways: DB_TYPES.UNKNOWN in modXpressEntry, DB_TYPES.NOT_SET in frmMessageSearchFilter, DB_TYPES.NIL in frmMain and DB_TYPES.fromDBConnection in frmRdrValidations. All of those are moving to one value, DB_TYPES.UNSPECIFIED. Other members are being renamed along the same lines, such as MSSQL becoming SQLSERVER. Once the old member goes away, every migration here references something that no longer exists. I switch each of the eleven calls to DB_TYPES.UNSPECIFIED and leave everything else in the functions untouched.

The code suggests a couple of alternatives. One is to pass g_iConnType explicitly, which modXpressEntry already compares against in places. Another is to finally use the conn parameter the callers supply instead of opening a new connection. Both would change behaviour inside a migration path, and that is the last place I want surprises during an upgrade. The aim is a pure rename with the same meaning, so I keep the "resolve it yourself" semantics and only change the spelling. Whether the migrations should reuse the caller's connection is a separate question, and I won't fold it into this.

The thing I must verify is that NewDBConnection treats UNSPECIFIED exactly as it treated UNKNOWN: it infers the provider from g_sConn or the global connection type rather than defaulting to one specific engine. If the old placeholders had subtly different handling inside NewDBConnection, the consolidation could quietly alter which provider class a migration gets. That still needs a look in modDatabase. Steps 27, 28, 32 and 35 open a transaction on the new connection, so the provider choice also decides which transaction type they get. Steps such as 12, 13, 16 and 17 return False early when GetTableSchema finds the table missing, and that check runs on the connection opened with the enum value.

The remaining references are a mechanical search. Any other DB_TYPES.UNKNOWN, NOT_SET, NIL or fromDBConnection left in the module or its partial siblings will fail the build, and so will uses of the renamed members like MSSQL. The same goes for the other renames happening in this sweep: LOG_TYPE.ERR_* to WARNING and ERROR, ListItemWithID to ItemWithID, the SyncType members and NullToInt to NullToInteger. I grep for each old name across the project rather than trusting the compiler alone, because Select Case and late-bound spots can hide them.

A test should run the migration sequence against each supported backend, at least SQLite and SQL Server, starting from a schema old enough to need migrations 12 through 35. It should check that each step opens a connection of the provider matching g_sConn, that the transactional steps commit, and that the return values match what they were before. A simpler regression check is that NewDBConnection with UNSPECIFIED returns the same connection type the old placeholder produced for a given connection string.